The data-access status enum no longer reports database failures as a connection-string error, since the member now means the database cannot be accessed at all. The business layer still refers to the old member, so it no longer builds. Every BLL status translation should map the "cannot access DB" status to the existing connection-error component status, so callers keep seeing the same outcome.

This file has four methods. Each switches on DALC.LIB.GeneralDAL.OperationStatus and turns the value into a ComponentStatus. In all four, the case that produces ComponentStatus.ErrorInConnectionString still names OperationStatus.ErrorInConnectionString. The DAL enum now calls that condition CanNotAccessDB, so these cases point at a member that is gone. The same mapping is repeated across many BLL classes (Anbar, Setting, Pay, the search and daftar components), each with its own switch. All of them need the same one-word rename on the DAL side.

I am keeping the BLL-facing ComponentStatus.ErrorInConnectionString and its component-specific copies as they are. Renaming those too would spread the change into the UI and every consumer. The BLL code does not need that to build again, and callers get the same status value for the same failure. Centralising the switch would cut the duplication, but that is a separate refactor. Once it builds, a test should confirm that each mapper turns CanNotAccessDB into its ErrorInConnectionString equivalent and leaves the other cases alone. I also still need to search for any remaining references to the old member.